The data-access classes in the Declare and WMSCheck areas have many lookup methods that store a query result in a throwaway local and then return it. Often the local has a misleading name, such as declareRegOutMain in the stock-main DAO, or key and sku elsewhere. This noise makes the methods harder to read. They should return the query result directly, with behaviour unchanged.

In this DAO, GetObject, the Indepo_No lookup and GetTDeclareStockMainByInDepoNo each call base.GetModelById with a statement name and a key. They assign the result to a local called declareRegOutMain and return it on the next line. That name looks copied from a reg-out DAO and suggests the wrong entity. The sibling DAOs have the same pattern, with locals named key, inspectionApply, sku or declareHsCode2. The fix is to return the call's result directly. Renaming each local would keep a pointless line and still invite drift. The statement names, key types and the base helper (GetModelById, QueryForObject, GetList, ExecuteQueryForDataSet) stay as they are.

There are no edge cases to handle. Whatever the helper returns, including null when nothing matches, passes straight through just as before. The out recordCount on the paged list methods is still set by the same call. I keep the existing comments, including the note to use whichever pre-entry lookup gives the result shape the caller expects. I apply this across the related DAOs at the same time. Existing tests need no change and should still pass. If any are added, they only need to check that each method still returns the helper's result unchanged.